The line-item selection form misbehaves in several places. Opening it without a selected quote can crash. The Edit button can't be shown. Ordering a new quote fails because the "no items" check runs before the save. Saving throws "Corrupted Quote Table." when some lines are hidden from the grid. Editing a line moves it to the end of the list. Some successful edits are reported as failures. Edited rows can hit null references when a source line can't be matched. These should all behave correctly, so users can select, edit and order quotes without errors or lost ordering.

The constructor that takes both quotes copies Tax3, Tax4 and ClientTaxCodeID from the oSelQuote parameter into oListedItems. It does this before the block that sets up this.oSelQuote, and that block can change it, for example by setting its Status to QuoteStatus.Prospect. If the caller passes no selected quote, or the field ends up as a different object, the early copy either throws or reads the wrong quote. I'll move the three assignments to the end of the constructor and read them from this.oSelQuote. For the same reason, the other constructor's Bid check should test this.oSelQuote.Status rather than the parameter, so both constructors rely on the resolved field.

The ShowEdit-style setter always assigns btnEdit.Visible = false, whatever value it receives, so no caller can ever show the button. It should assign value.

In btnOrder_Click the master count is checked before SaveData runs. SaveData is probably what pushes the listed items into oSelQuote, so a fresh quote with nothing saved yet reports zero masters and the quick order is marked as failed. I'll run SaveData first and keep its early return on failure, then check LineItemMasters.Count. The doc comment needs the same order. The quantity-sum rule stays as it is: a sum of zero, such as 2 and -2, is still rejected.

Two problems sit in the edited-row loop. oLI starts as null and is then handed to SetLineItemQuantity, so it never refers to the actual listed line. It should be looked up with FindLI, using the row's columnLIGuid. Both branches also set oLIM.Quantity = oSourceLI.Quantity even when no source line was found. I'll guard that assignment so the master keeps its quantity instead of throwing. In the later save loop, every listed line without a grid row throws NoNullAllowedException. Lines whose SourceLineItem is in m_HiddenLineIDs legitimately have no row, so only missing rows for lines that aren't hidden should count as corruption. The comment there should say so.

The edit routine keeps the prior line number so an edited item doesn't jump to the end, but it starts lineItemNumber at -1. Unless something later sets it, the edited item is renumbered to the end, so it should start from oLIM.Number. The oldPriceAdjustmentFactor sentinel can stay. Further down, the path that passes the dialog check and sets the wait cursor never sets bSuccess, so the method reports false after a real success. I'll set bSuccess = true at that point, before the UpdateQuoteStatus handling. Whether anything later in that path should reset it to false still needs a look.

Tests should cover several cases. Constructing with a null selected quote should not throw, and the tax fields should match the resolved quote. Setting the edit property to true should show the button. Ordering a new quote whose items only land in masters during the save should succeed. Saving with hidden lines should not throw, while a line that isn't hidden and lacks a row still throws. An edited row with no matching source line should leave the master's quantity unchanged. Editing an item should keep its line number, and a completed edit should report success.